The armor visual code uses inconsistent styles that make it harder to read and review. Several plain string literals carry a verbatim `@` prefix even though they contain no backslashes or quotes: texture names, GameObject names and log tags such as NABADI_CLOTH_BUILD and ARMOR_VISUAL. The cloth setup also names one MagicaCloth2 type by its full namespace, while the types around it are not qualified. I want these tidied into one consistent style. Nothing may change at runtime: texture lookups, object names and log output must stay exactly the same, because log lines are searched by their tags.

The visual builder puts an `@` in front of literals like "Georgian_Legs_", "SGC armor visual ", "NABADI_CLOTH_BUILD ", "NABADI_CLOTH_REQUEST " and "ARMOR_VISUAL ". It also declares the serialize data as `MagicaCloth2.ClothSerializeData`. The neighbouring types are all written without qualification: `ClothProcess`, `CullingSettings`, `ColliderCollisionConstraint`, `VertexAttribute`. Neither form is wrong. They are only inconsistent, and a reader stops to wonder whether the `@` or the qualifier is there for a reason.

A verbatim prefix only changes meaning when the literal contains a backslash or a doubled quote. I check each affected literal, and none contains either. Dropping the `@` therefore yields identical strings. The texture file names passed to `Plugin.Texture`, the GameObject name and the log tags all stay byte-for-byte the same. That matters because the log prefixes are probably grepped when diagnosing cloth builds, so I must not touch their spelling or trailing spaces.

For the cloth type, the unqualified `ClothSerializeData` resolves only if the MagicaCloth2 namespace is imported in this file. That is probably the case, given how the other MagicaCloth2 types are written, but I still need to confirm the using directive. I also need to confirm that no other `ClothSerializeData` from a different namespace is in scope to make the name ambiguous. There is a class called `MagicaCloth` and a namespace called `MagicaCloth2`; these are distinct names, so removing the qualifier does not create a clash. The compiler will settle it either way.

The same tidying applies elsewhere. The lining component has two `@"Nabadi inner lining"` literals with no escapes, so they lose the prefix as well. In the item setup, a local `armor` holds `shared.m_armorMaterial` only so it can be passed to `new Material(...)` inside the `p<3` branch. Inlining it keeps the same semantics: the copy is still made from the current shared material before the field is reassigned, because the constructor argument is evaluated before the assignment. Items with `p` of 3 or more still leave the shared material untouched. I considered converting everything to interpolated strings instead, but that is a larger stylistic shift than asked for and makes the log formats harder to compare.

Verification is mostly a clean compile with no new warnings. Beyond that, a check should confirm that equipping the chest with item index 0 and 1 still loads "Burgundy_Chest_" and "Black_Burgundy_Chest_" textures, and that legs still load "Georgian_Legs_". It should also confirm that the NABADI_CLOTH_REQUEST, NABADI_CLOTH_BUILD and ARMOR_VISUAL lines appear in the log with unchanged text. Finally, the created objects should keep the names "SGC armor visual …" and "Nabadi inner lining".